In the periodic and eventual information forms, starting a new document of type SEC and opening its tab of issues and series shows a grid whose headers are not the labels the form sets. The columns and their order may also differ between the empty grid and the grid after the first security is saved. Probably one column shows a class name rather than readable text. The grid should show only the form's labels (valor mobiliário, regime fiduciário, grade emissão), in that order, both before and after a line is added. The new line should read as plain values. The form is hard to use otherwise.

The issues grid is a GridViewCustomizado. When its DataSource is set, it remembers the previous columns. For each column that is regenerated by name with the same DataPropertyName, it copies back the HeaderText, ToolTipText, Visible and DefaultCellStyle. Then it pushes that column to the end by setting DisplayIndex to the column count, because Mono orders equal indexes in no set order. ReorderColumns assigns DisplayIndex to each named column directly. Under Mono, the moved column and the one that already held that index can end up in an uncertain order.

My guess is that the form on the SEC tab configures the grid before its handle exists. The grid then regenerates its columns when the handle is created or when binding completes, outside the DataSource setter. Those fresh columns lose the labels and visibility, so the raw properties appear, probably including one rendered as a class name. Adding a security rebinds the list, and the order can shift again. I want the same restoring logic in one place. I will pull it out of the setter into ManterColunas and run it again from HandleCreated and DataBindingComplete, keeping the columns seen before the handle in a new field. I could scatter fixes through the form instead, but that leaves every other grid exposed to the same timing. For ReorderColumns I will take the current order by DisplayIndex, remove the column, insert it at the requested position, and send each column to the end in turn. That gives the .NET behaviour, where the other columns shift, without relying on how Mono breaks ties.

Edge cases include a grid that is still empty when the labels are set, names that no longer exist after regeneration, and a column that is the same object as before, which the existing checks already skip. Whether other forms depended on the old direct DisplayIndex assignment still needs a look.

The test drives Formulário → Novo: it picks the first company and the SEC document type, selects tabPage2, and reads the visible headers of gdvEmissaoSerie by DisplayIndex. It then chooses the first valor mobiliário and the first regime fiduciário, types 1 into txtEmissao_0 and txtSerie_0, and clicks the grid's btnSalvar. It pins the header list before and after the save, and also the saved row's visible formatted values in display order. The expected row is CRA, Não, and "Emissão: 1 - Série: 1", so no class name can appear.